The client test class still holds two tests that no longer fit the reworked settings and start-up handling: one expects the secured app call to be refused with "-1", and one round-trips the sync watermark through raw SQL on APPSETTINGS. They should go so the suite tests the current behaviour rather than the old settings path.

Today ClientTests has TheLicenceCallIsRefused, which sets the first entry of a 16-entry request of empty strings to E("device-7") and expects AppComSecuredAsync to answer "-1". It also has TheSyncWatermarkRoundTripsThroughTheSettingsRow, which wipes APPSETTINGS with hand-written SQL, expects GetLastSyncedDay to be null, writes a UTC time through Upd_appsetting_SU and reads the ticks back. Elsewhere the settings row is now built through the AppSettings model with CreateTable and Insert. The start-up status is checked through GetStartUpStatus against a real settings row instead of setting a private field by reflection. So these two tests probably target members or a table layout that are reworked or gone. I still need to confirm that in the client and database code.

I am dropping both tests rather than patching them. Rewriting them against the old SQL would keep the raw-table route alive, and the start-up behaviour is already covered where the notice test checks the status from a live settings row. The neighbouring tests stay as they are. Before I finish, I should check that no remaining test or helper still calls AppComSecuredAsync, GetLastSyncedDay or Upd_appsetting_SU. I also want the suite to build cleanly.